The VM tool code that looks up a VM server's data centres, VM server machines, managers and disk partitions expects arrays back from the server proxy's Enumerate… calls. Those calls probably now return general sequences, so this code no longer builds against them. It needs to work with the new return shape and keep the same lookup results, so the VM commands keep behaving as before.

Today this code stores the results of EnumerateResourceByMachineId, EnumerateVMServerByDataCenterId, EnumerateManager and EnumerateDiskPartitionByMachineId in typed arrays (PhysicalGroup[], Machine[], Manager[], DiskPartition[]) and then loops over them. The new template helper treats EnumerateSoftware as an IEnumerable<Scenario>, which suggests the proxy's Enumerate methods now return sequences rather than arrays. Assigning a sequence to an array variable no longer compiles. The fix is to make each call site work with a sequence. The only thing the results are used for is the foreach loops, so behaviour should not change.

I could switch the locals to var or IEnumerable<T>. I prefer adding ToArray() from System.Linq and keeping the array types. That keeps the declared types, and it reads each result into memory once, before the nested loops and early returns run. If the proxy's sequences are lazy, or tied to a live connection, walking them more than once or half way could behave differently, so reading them first is the more careful choice. Both this file and the other VM file that reads disk partitions by machine ID need the System.Linq import and the same treatment. Whether any of these methods can return null still needs a look, because ToArray would then throw where the loop also would have. Tests should check that finding the VM server by name, matching its manager, and matching a named datastore partition all give the same results as before.